When the client runs on a machine whose culture uses a comma as the decimal separator, gateway amounts and prices from the server are misread or fail to parse. Decoding of server data should read dotted decimals correctly whatever the host's regional settings.

The client's TcpSender and HandleQueue loops run on their own threads and take BufferPackage items until _TokenSource is cancelled. Code reached from them, such as the adapter's deal handling, calls double.Parse with no culture argument, so it uses the thread's current culture. The server sends dotted decimals, so on a comma-separator locale an amount like "1.5" is misread or throws. I could add CultureInfo.InvariantCulture to every parse call, and I am doing that in the gateway order path that uses double.Parse and DateTime.Parse. But there are probably more implicit parses downstream.

Setting Thread.CurrentThread.CurrentCulture to invariant at the start of both loop methods covers everything that runs on those threads. I should still check whether these threads run any code that formats output for the user, since that output would also become invariant. The comment in the adapter that warns about a comma separator needs rewording to say the decoding threads now set the invariant culture. A test should run the client under a culture such as de-DE, feed a deal with a dotted amount and price, and check the parsed doubles.